On the page for adding a liquor seller, the region dropdowns do not cascade properly. Town names can appear more than once, and picking a different district leaves a stale village list. Each town should be listed once, and the villages should always match the chosen town, so new sellers get saved in the right village.

Page_Load fills DropDownList1 one row at a time. After every item it adds, it calls DropDownList1_SelectedIndexChanged(null, null), so the handler runs once per item instead of once for the final selection. After the loop, the code reads the selected value again and queries getRegionbytype itself. The repeated calls are probably where the duplicate town entries come from. Separately, the method that binds DropDownList2 (probably the DropDownList1 change handler) stops after DataBind. DropDownList3 keeps whatever villages it held before, so switching district shows villages from the old town.

I'll drop the per-item call from the loop. At the end of the DropDownList2 binding, I'll cascade by calling DropDownList2_SelectedIndexChanged when DropDownList2 has items. When it has none, I'll clear DropDownList3 rather than call the handler, since the handler probably reads the selected item and would fail on an empty list. Tests should check that 城关镇 appears exactly once on load, that posting a DropDownList1 change to 100102 shows 河西村, and that saving then stores the seller in the chosen village.